The query helper class reuses copy-pasted local variable names that don't match what each method queries. Meeting-room methods hold their SQL in variables named for cars. The Notepaper query sits in a variable named for meeting-room use. Two attendance queries use a name about meeting names. Office-supply detail DataSets are called `oficte`. Anyone reading or debugging these methods is misled about which table a string targets.

I'd like each of these locals renamed so it describes the query or result it holds. Behaviour must stay exactly the same: same SQL text, parameters and return values.

Each method in this class follows the same pattern. It opens a `SqlConnection` from the "Connection" app setting, builds a SQL string into a local, and hands it to a `SqlCommand` or `SqlDataAdapter`. It then fills or executes, and returns a DataSet or scalar. The locals were clearly carried over from whichever method was copied. `selectCarDateStr` reads `starttime` from `meetingroomuse`. `selectCarStr` appears in three places: it selects all of `meetingroom`, meeting-room bookings in a date range, and `ofiBro` rows. `selectAllMeetingroomuseStr` actually queries `Notepaper`. `selectMeetNameStr` is used twice for queries joining `[check]` and `employee`. `selectRoleBoundStr` selects usernames from `power`. Two office-supply detail methods each name their DataSet `oficte`.

None of this is a runtime bug, since every local is scoped to its own method and the names never escape. The cost is in reading. Someone scanning for where `meetingroom` is queried, or debugging a wrong result from the diary lookup, is pointed the wrong way by the variable name.

I'll rename each local after its query's subject:
- `selectUsernameStr` for the `power` lookup.
- `selectRoomDateStr` for the booking start time.
- `selectMeetingroomStr` for the full room list.
- `selectMeetingroomuseStr` for bookings in a range.
- `selectOfibroStr` for the `ofiBro` range query.
- `selectDiaryStr` for the `Notepaper` query.
- `selectAttendenceStr` for the monthly check query.
- `selectDayCheckStr` for the time-window check query.
- `ofiUseDetails` and `ofiBroDetails` for the two DataSets, since one is filled from `ofiUse` by `useid` and the other from `ofibro` joined with `ofiDetail` by `broid`.

I'm deliberately keeping this to pure renames. The code invites bigger moves, like folding the repeated connect/fill/close boilerplate into a shared helper or reworking how the date and id values get into the SQL. Either would change behaviour or need its own review and testing, and mixing them in would hide the rename inside a larger change. Method names, signatures, SQL text, parameter names like `@whichMeetingroom`, `@whichOfibro`, `@month` and `@username`, and the empty `catch` blocks all stay as they are.

Within each method I have to update every reference, not just the declaration. For the query strings that is the declaration plus the adapter or command constructor. For the DataSets it is the declaration, the `Fill` call and the `return`. I also need to check that no new name collides with another local or parameter in the same method. Since `selectOfibroStr` sits next to a parameter named `whichOfibro`, and `selectDiaryStr` next to `username`, I'll confirm the compiler is happy. The multi-line concatenation in the day-check query must keep both of its pieces under the new name.

There's no new behaviour to test, so the important check is that the project builds and the SQL each method sends is byte-for-byte unchanged. If any tests or pages exercise the meeting-room availability, office-supply borrowing, diary and attendance lookups, they should return the same DataSets as before. A quick read of each renamed method, confirming the adapter receives the same string variable it declares, should catch any missed reference.